Two problems in the Access/Jet database helper. First, when compacting the database fails partway, for example because compaction, the delete of the original file, or the move of the compacted file throws, the JRO engine COM object is never released. That leaves a COM reference hanging around after an error. Second, creating a table with an Int64 column fails, because Jet 4 does not accept the column type currently generated for 64-bit integers. The engine object should be released on every path. Int64 columns should be created successfully and should hold the full Int64 range.

In the compaction routine, `objJRO` is declared inside the try block. `Marshal.ReleaseComObject` is called only after `File.Delete` and `File.Move` succeed. If `CompactDatabase` via `InvokeMember`, the delete, or the move throws, the finally block only reopens the connection and the JRO object is left for the finalizer. I will move the declaration above the try, initialise it to null, and release it in the finally when it is non-null. I put the release before the `OpenDatabase()` call so the COM object is gone before we reconnect. The null check covers the case where `Activator.CreateInstance` itself fails or the early `File.Delete` of a stale temp file throws. The plain `return true` path still runs the finally, so behaviour on success is unchanged apart from the release now happening a little later.

In `DataTypeToMdbTypeString`, Int64 currently maps to "INTEGER8". Jet 4 has no 64-bit integer type, so CREATE TABLE fails. DECIMAL(19,0) is the smallest exact numeric that holds every Int64 value, including `Int64.MinValue`. I prefer it to DOUBLE, which would lose precision above 2^53, and to TEXT, which would break numeric comparisons. One consequence is that values read back arrive as `Decimal`, not `Int64`. I will note that in the comment. Code that reads such columns, or compares schema types, probably needs a look to see whether it expects `Int64` and casts accordingly. Any reverse mapping from MDB type to .NET type may also need attention.

Tests should create a table with an Int64 column, insert `Int64.MaxValue` and `Int64.MinValue`, and read them back exactly as `Decimal`. For compaction, a test should force a failure, such as a locked target file, and check that the exception propagates, the original file survives, and the connection is reopened.